MapData.Initialise cannot safely be called twice in one process, because AutoMapper refuses a second initialise. Tests have to guard the call with IsInitialised, so no test proves that re-initialising gives working maps. Initialise should be repeatable, and the mapping test should cover that.

Today the mapping test only calls MapData.Initialise when IsInitialised reports false. The comment there says AutoMapper 8 refuses a second Initialise in the same process. So whichever test runs first decides whether this test ever runs the real initialisation. Nothing checks that Initialise can be run again. The fix belongs in Initialise itself: it should call Mapper.Reset before Mapper.Initialize, so every call replaces the static configuration instead of throwing.

Reset swaps out static state that other tests may be using to map at the same moment. That is why I am putting the test class in the "Database" collection, which keeps it from running in parallel with those other mapping tests. The test should call Initialise, map a PointsType to a PointsTypeDTO and check that Name comes through, then call Initialise again. Its existing round-trip assertions then check the maps after the second call. The separate Random range checks are not related to this.